Two spots in the Office export code are confusing to read. When a page already has native table cells with text, the colours object used to style them is named `scannedColors`, which suggests the scanned/OCR path. Also, when the theme colour scheme is built, there is a conditional that picks the same element name either way. The code should say what it does, with no change in output.

In the first branch, `best` already has cells with non-empty text, so the code returns early and skips the `ImageRecognition` step further down. The `ExcelPageColors` built there styles native cells. Calling it `scannedColors` suggests the opposite path, so I am renaming it to `nativeColors`. Its constructor arguments and the `best with { Cells = ... }` return stay as they are. It is a local, so nothing outside that block needs updating.

In the theme builder, each `clrScheme` entry checks whether the colour name starts with "dk" or "lt". Both outcomes are "srgbClr", so the check does nothing. Collapsing it to a plain "srgbClr" element keeps the generated theme XML the same for every colour name. I could have made the branch do something, such as using system colours for dark and light slots, but that would change the output, and this work is about clarity only. A test, if one exists, should confirm the theme XML and the styled cells are the same before and after.